The timestamp property on the communication event and timeout objects is named `Kali`, which tells a reader nothing about what it holds. It should be called `Time`, so that code reading when a measurement or timeout happened is self-explanatory. The meteo recording logic that reads these timestamps must keep behaving exactly as it does now.

In the timeout-handling path, the recorder logs the instrument at `timeout.Kali`. For the "RU" country branch, the five-minute boundary `nFM` is taken from `e.Kali`: midnight of that day plus the minutes rounded up to the next multiple of five. Later, `e.Kali > this.nFM` decides whether the slot has ended and gets the TimeOut state. In both communication classes the property just returns a readonly `dTime` set from `DateTime.Now` at construction. Renaming it to `Time` is only a readability fix. A compatibility alias named `Kali` would keep the unclear name alive, so I am renaming it outright and updating every caller instead.

Here the only change is that each read switches to `Time`, keeping the same arithmetic and comparisons. That includes the subtraction of `TimeOfDay`, the `(int)(TotalMinutes / 5 + 1) * 5` rounding, and the strict greater-than check. Other callers of `Kali` across the project still need a search so the build stays clean. A test should pin down that `nFM` and the TimeOut slot decision come out the same for a fixed event time before and after the rename, including a time that falls exactly on a five-minute mark.